The address helpers pass a ref argument whose name and purpose differ from caller to caller: Adressart here, oldValue or strOrtspezifikationsnummer elsewhere. That hides what the value controls. The ref argument should clearly say whether the city dropdown is shown, and be used the same way at every call site.

The address-details button handler calls AdressdatenPruefungen.FillAddressDetails with the postcode, street and country controls. As the last argument it passes Adressart by reference. In the other forms the related GetOrt call passes oldValue or strOrtspezifikationsnummer in the same position. That parameter is probably the helper's flag for whether the Ort dropdown should be shown. With variables named after address type, old value or a place-specification number, a reader can't tell what the helper writes back.

I'm renaming the caller-side variable to showOrtDropDown in each form, in line with the other call sites. Each form needs its own field of that name, of whatever type the helper's ref parameter takes, and the old fields need a look to see if anything else reads them. A test should check that after address lookup the city dropdown shows or hides as before.